Two of the roll-manager plate listing queries ask whether each plate is an "YXN" plate by passing the plate's billet and an order number to FUN_ISYXN_BJ. The order number is taken from a table alias, T, rather than from the plate's own row, so the listings probably fail to run or give a YXN value that is not based on the plate's own order. Both listings should work and give each plate a YXN flag based on its own order number.

Both SELECT strings build their columns from the plate row under alias A: A.PLY, A.WIDTH, A.LENGTH and A.ORDERBUYER in the first, A.SOURCEID and A.INTIME in the second. Both also compute YXN as FUN_ISYXN_BJ(A.BILLETID, T.ORDERNO). T is the odd one out. If the FROM clause has no T, Oracle rejects the whole statement with an invalid identifier, and the screen gets no rows at all. If T is some other joined table, the function is judged against an order that may not be the plate's. Either way, the flag should use the plate's own order, and the plate row already carries ORDERNO. The tests that insert into KCJ_TURNOFFLIST leave that column null or unset. So I am taking the order from A.ORDERNO and leaving the function and the rest of the column list alone.

I could instead add or fix a join so that T resolves. That adds a table only to get a value A already holds, and it could multiply rows if the join is not one-to-one. I will check the rest of the file for other FUN_ISYXN_BJ calls that still use T, so these listings stay consistent. A plate with a null ORDERNO passes null to the function, and I still need to check what FUN_ISYXN_BJ returns in that case. A test should run each listing for a known billet and check two things: the query succeeds, and YXN reflects that plate's ORDERNO.